The cabinet and item scripts use throwaway local names such as flag, s, s2, node2 and sss, plus a helper called GetItemName that actually returns a Transform. These make the open-state and item-placement logic hard to follow. Rename them so the names say what the values mean, and keep behaviour exactly the same.

In Event_guiziContl, the loop over root's children reads the saved open state of each baseGuizi with a non-empty saveOpenInfoKey through GetOPState, using saveOpenInfoKey and DefaultValue. It stores the result in a bool called flag, then activates or deactivates that child. I'm renaming flag to isOpen so the branch reads for itself. The same rename pass covers baseGuizi and putItem_op_canGet, which have the same problem. In baseGuizi, s and s2 become targetName and targetKey, since they hold the target's GuiziName and saveOpenInfoKey. In putItem_op_canGet, GetItemName becomes GetShownItem, because it returns the first active child Transform and not a name. The locals in its callers, node2 and sss, get names to match, and so does the comment in checkIsOk that mentions the helper.

This is a pure rename. I leave the if/else around SetActive alone, even though it could collapse to SetActive(isOpen), to keep the behaviour obviously unchanged. Before renaming GetShownItem I still need to search for other callers. A useful check: the scene restores the same active children from saved state as before, and checkIsOk compares the same comma-joined string against useItems.